Two problems in design group numbering need fixing. First, the parts list fills its Length column from each part's width instead of its length. Because sorting and the length-tolerance comparison both use that column, parts are grouped and ordered by the wrong dimension. Second, a "modified only" run right after a full run treats the marks that run just wrote as new model changes, so it picks up parts nobody touched. The list should show and compare real part lengths, and a modified-only run should report only edits made after the previous numbering run finished.

Where the parts table is built, each model object's ID, PROFILE, material and label are read, but the length value comes from the WIDTH report property. A comment there even admits that the Length column is filled from WIDTH and that sorting and tolerance checks use it. The view then sorts by "Profile Name ASC, Material ASC, Length DESC", so the width ends up driving the order and the grouping. The fix is to read LENGTH into that same variable. The column name, the sort string and the tolerance code stay as they are, and I drop the misleading comment.

The stamp problem is about ordering. At the end of the collecting method, the code takes ModelHistory.GetCurrentModificationStamp() and writes its LocalStamp to the file path returned by StringResolver.GetString(18922), first deleting any existing file. It skips the write if the model folder does not exist. All of this happens before numbering runs, so the user properties that numbering writes afterwards count as modifications newer than the saved stamp. The next modified-only run then treats every part this run marked as changed.

I move the same stamp-and-write block to the end of the numbering routine, after RemoveMarkForObjestNotInFilters(). That way the stamp covers the marks this run wrote. I keep the block unchanged: same stamp source, same file path, same delete-then-write, and the same early return when the model folder is missing. At its new position that block is the last thing in the method, so the return skips only the file write. Resetting the stamp somewhere else, or filtering our own marks out of the change set, would take far more work than moving the snapshot. One thing still needs a look: whether the numbering routine can return early before its end, for example when there is nothing to number. In that case the stamp would probably not be written at all, while before the move it was written whenever collection finished.

A test should check two things. First, that parts of equal profile and material are ordered by descending real length, and that the tolerance compares lengths, using parts whose width and length rank in opposite orders. Second, that after a full numbering run, an immediate modified-only run finds no changed parts.